Two port-screen flags break at month boundaries. The VIP chest and the pulsing task button should come back on the first day a player returns, but they can stay hidden because the day stored for "already seen" compares wrongly across months. Separately, a port whose union name is set shows the wrong text in brackets in the port list. Both should behave correctly, and the port tests should cover these cases.

The chest check in SRun and the task-button check in NPanelRunTail both store and compare Year+Month+Day. A sum is not ordered in time. On the last day of a month it is larger than on the first of the next month, so `now - stored > 0` fails and the chest and the pulse stay off. I want Year*10000+Month*100+Day in both the reads and the write done when the task panel opens. That value increases with every calendar day. A value saved under the old sum is far smaller than the new one, so the player simply sees the flag once. In the port list, NPortCell checks that unionMz is non-empty but then writes portMz into the brackets. It should write unionMz.

To pin the month case, the port test seeds vipRwword and taskJump through SignIn's setup with the last day of the previous month, in the new encoding. After NPanelRunTail.show(), ButtonTaskTW should be enabled and the chest shown. Then I click the task button and close the task panel, show the tail again, and check that the pulse is off. That proves today's value was stored. The seed uses System.DateTime.Now, while the game reads Utilities.GameNowTime(). I still need to check that the two agree, or the test could flake around midnight.

For the list, I set unionMz on the second port to "Tortuga" and expect the row to read "Nassau(Tortuga)". The row counts and the dock-enter assertions stay as they are.